The shop scroll screen manager class builds with a stack of compiler warnings about local variables that are declared or assigned but never read. These include loop-index copies, placeholder strings, discarded component references and a leftover mask variable. The noise hides warnings that matter and makes the setup code harder to follow, since a reader has to check whether each variable matters. I want the class to compile without these unused-variable warnings. Runtime behaviour must stay exactly the same: tabs, price labels, scroll masks, powerup slots and navigation buttons should work as they do now.

The class has several locals that nothing reads. `OnButtonSelected` declares `shopBtnId` as an empty string and never uses it. `setIconsForPowerUpButtons` declares `GameObject icon = null` and never uses it. At least three tab loops start with `int nroTab = i;` and never touch `nroTab` again. In `setCurrentTab` the copy is read, but only to compare against `currentTab`, and nothing captures it in a closure, so it is just an alias for `i`. The price text code sets `nroWorld = 0` only to index the array cost. In the powerup slot code, `powerupSlotText` is fetched with `GetComponentInChildren<Text>()` and then dropped, because `refreshPowerupSlotText` receives the game object and does its own lookup.

Most of these can simply go. In `setCurrentTab` I compare `i` directly with `currentTab`. For the price label I index with a literal 0 and keep the comment that says an array cost shows its first entry, so the intent stays clear. The calls behind `gafMc` and `powerupSlotText` are plain component lookups whose results are thrown away, so deleting the whole statement is fine. The comment just before `powerupSlotText` is about the order of `placeInSlot` and `refreshPowerupSlotText`, and those two calls keep their order.

Some unused variables sit on statements whose side effects are needed, and those need care. `Image img = btnGroupParent.AddComponent<Image>()` never reads `img`. The nearby comment explains that the Mask needs a Graphic on the same object to clip, so the `AddComponent` call has to stay and only the assignment goes. The same applies to `mcbtnmgr` in the navigation button setup: the `MCButtonManager` must still be added to the parent, and only the variable is dropped. Removing these lines wholesale would be the tempting mistake, because it would quietly break scroll clipping and button handling.

`setExtraButtonsMask` has two mask variables. A `GameObject mask` is declared at the top and never used. Inside the loop, `Mask mask2` is set to null and then immediately reassigned. I remove the outer declaration and collapse the inner one into `Mask mask = btnGroupParent.AddComponent<Mask>()`, followed by `mask.showMaskGraphic = false`. The name `mask` is only free for the inner scope once the method-level `mask` is gone, because C# will not let a nested local shadow an enclosing one. So these two edits have to land together. The method's `nroTab` parameter is a real parameter and stays as it is.

I prefer deleting these locals over suppressing the warnings with pragmas or discards. Pragmas would keep the misleading declarations in place, and discards would still suggest the values matter. Nothing outside this class should need to change, since every removed name is a method-local. I should still search the project for any of these names being read in a part of a method I didn't scan, though the compiler would flag that anyway.

To check the work, the build should show no unused-variable warnings for this class, and nothing new. At runtime I want to confirm several things. Only the current tab's elements stay active after `setCurrentTab`. An array-valued price shows its first entry. Scroll areas still clip their buttons while hiding the mask graphic. Filled powerup slots still show the real count after `placeInSlot` writes 0. Empty slots still get a working button with an `MCButtonManager` on the parent that responds to `BotonNavegacionClick`.